In the method that builds the CAD route context, the local named centerStation is misleading. It starts as the bridge's center station, but when span lines exist it is replaced by the station of a chosen sample span. The stationOffset calculation then reads as if it always used the center station. Rename the variable so it says what it holds. Behaviour must not change.

The method starts centerStation at bridge.CenterStation. If spanLines is non-empty, it sorts the spans, picks an index clamped between zero and sortedSpans.Count - 1 (based on bridge.Spans.Count / 2), and overwrites the variable with the station for that index from CreateStationsFromBridgeTable. It also moves routeMid onto that sample span. After that, stationOffset is the variable minus the distance along the longest curve at routeMid. So in the span case the value is a sample station matched to a sample point, not the bridge center. Reading "centerStation - currentDistance" invites someone to "fix" it by using bridge.CenterStation directly, which would pair a span-derived routeMid with the wrong station.

I am naming it sampleStation. That matches sampleSpan and the way routeMid is treated, and it still fits the fallback where it equals the center station. This is a pure rename inside one method. No other code refers to this local and no logic changes, so existing route-context tests cover it. The only check is that it compiles and the tests give the same offsets.